Four places in the UI (a K01 panel, a K01 page, and two places in ForceControl) each hand-roll the same code: run an action on a pool thread and log any exception to the error log. Actions can block while waiting on the drives, so they must stay off the UI thread. The logging must also remain consistent. I want one shared way to do this.

Right now each caller wraps `actions.ExecuteAction(key, args)` in `ThreadPool.QueueUserWorkItem` with a try/catch. The catch writes `key + ": " + message` as `LogType.Error`. The copies already drift apart. Two cast the log object directly with `(LogManager)` and would throw inside the catch if the lookup failed. The other two use `as` with `?.`. Since the behaviour belongs to the action registry, I'll put a queuing method on the action manager, next to `ExecuteAction`. It takes the key, the args and a `LogManager`, and uses `log?.Add` so a null log is tolerated. Callers still resolve the log from their platform object and pass it in. That keeps the manager from depending on the platform. The `System.Threading` imports then go away in three of the callers.

One edge case: the ForceControl path checks `actions.Get(...)` before queuing and returns true. Keys that are not registered still go to `ExecuteAction` in the other callers, so that outcome should match what happened before. A test should pin two things: an action that throws ends up as a single error entry carrying the key prefix, and a null log does not crash the worker.